Store-to-cloud replication v3 job reporting no longer lines up with the cloud client. The job's progress snapshot and its start notice need to use the shared job DTOs from the Charm objects library, so the job can announce its start to the cloud and report progress in the form the cloud client now expects.

Right now AsJobProgressDto builds a ReplicationV3JobProgressDto from the job's counters (JobGid, EntitiesCreated, EntitiesUpdated and the rest). ReportStartToCloud builds a ReplicationV3JobStartDto with JobGid and TargetSequence = InitialLocalSeq and passes it to Store2Cloud.BeginJob. The client's Store2Cloud methods now work in Galtefen.Charm.Objects.Replication.ReplicationV3JobDto, and the new BeginJob takes that namespace's ReplicationV3JobStartDto. So the progress type this file produces probably no longer matches what the client sends and receives. I'll return the shared ReplicationV3JobDto and write out the full namespace on both types. A similarly named type may also be in scope here, and I'm not sure which one the short name would pick, so the qualified names remove that doubt.

The shared DTO has to carry every property the initializer sets, so I need to check its members against the counters. I also need to update any callers of AsJobProgressDto that hold the old return type. A test should check that AsJobProgressDto copies JobGid and each entity counter unchanged. It should also check that ReportStartToCloud sends JobGid with TargetSequence equal to InitialLocalSeq.